The mana pump's operation menu decides whether boosting is available from the gold pump's level data instead of its own. Mana pumps should read boost availability from their own level table at their current level. Otherwise the menu can offer or hide boost incorrectly.

In ManaPompClass.GetOperationMenuMode, the code fetches the FacilityItem for FacilityType.GoldPomp and takes its item ID. It uses that ID to get the FacilityLevelInfo, then looks up the entry for m_iLevel. So the boost decision for a mana pump follows the gold pump's level table. Wherever the two tables differ at a given level, the menu mode is wrong. If the gold table has fewer levels, the lookup may also return nothing. The comment in this method says outright that it reads from the GoldPomp table. That looks like a copy carried over from the gold pump class rather than intended behaviour.

The fix is to request FacilityType.ManaPomp so the level info comes from the mana table. The rest of the method stays as it is. I should check that the ManaPomp level entries actually define the boost-related data at every level a pump can reach, and that GetItem(FacilityType.ManaPomp) always returns an item. I'll also update the comment. A test should show that a mana pump at a given level reports the menu mode its own table implies, even when the gold table disagrees.